When party and lawyer addresses are imported, the neighbourhood (bairro) link on the stored address is often wrong. The value found for one party's address carries over to the next party in the same loop. When neighbourhoods in different cities share a name, the address can point to the bairro of a different city. A lawyer who already has an address record also keeps stale neighbourhood and city values. Each address must link to the bairro matching its own neighbourhood and city, so location data and later reports stay correct.

The SQL in these batches walks parties in a cursor-style loop. For each party it inserts or updates an address, sets Seq_endereco on Parte and on Testemunhas_da_parte or Processo_Parte, then moves to the next cod_parte. @IdBairro is probably filled by a lookup earlier in the loop body. A T-SQL SELECT that matches no row leaves the variable as it was. So after the first party with a known bairro, a later party with an unknown bairro inherits the earlier IdBairro. The fix is to set @IdBairro to null at the end of each iteration in both loops, after the Seq_endereco updates, so every party starts clean. Moving the reset to the top of the loop is an equal choice. Keeping it next to the end-of-iteration bookkeeping is the smaller change.

The later bulk fix-up updates Enderecos_parte.IdBairro by joining Bairro on BairroNome and Cidade on CidadeNome. The Cidade join has no link to the bairro, so a bairro name that exists in several cities can resolve to any of them. I need to tie the city to the bairro with c.IdCidade = b.IDCidade, which matches the bairro's city to the address's city name. A name can still match more than one row if city names repeat across states. That stays outside this fix.

In the lawyer branch, when an address with Tipo = 2 already exists, only @id is read. @Bairro and @Cidade keep whatever values they held before, which is wrong for the bairro resolution that follows. Reading them from the same row fixes this. A test should cover two parties in a row, the second with an unknown bairro, and expect its IdBairro to be null. A second test should cover the same bairro name in two cities. A third should cover a lawyer with an existing address.